This core interface code is hard to read and maintain. The accessors for the maximum output record length use unsafe pinned pointers just to read and write a plain static int. Several expressions carry redundant casts and verbose boolean comparisons. Nearby files have leftover self-imports, unclear local names and misspellings. The goal is a tidy-up that makes the code idiomatic and readable without changing behaviour. That way later edits, and reviews of interop code in particular, are not slowed down by noise.

GetMaxOutputRecordLength and SetMaxOutputRecordLength are marked unsafe and pin NativeCore.maxOutputRecordLength with fixed, only to dereference the pointer once. The accessors just read or write the field, so direct access does the same thing and lets both methods drop the unsafe modifier. I'll leave IsLicenseExpired and the other unsafe members alone. They really do work with pointers, or at least I'm not touching them in this pass.

The refresh method returns NativeCore.RefreshFeModelDimension(postProcessPtr) == (byte)0 ? false : true. That is the same as comparing the result against zero with !=, which keeps the non-zero-means-true meaning. The selected-plane properties end in ternaries with casts like (PlanesGenerator)null, (PlaneAnnotation)null and (Planes1DEvolution)null. The other branch is a dictionary indexer that already has the right type, so the compiler can infer the result type and the casts can go. The null-selection case still returns null, and the null guard in front of each lookup stays as it is. The same kind of tidy-up fits the neighbouring files. There I'd drop self-referencing usings, fix the "setupQuantites" spelling (it's private, but its call sites need a look), give num1/num2 clearer names, and remove the redundant double and int casts. The out parameters in computeDisplacementDirection can be written to directly.

Nothing here should change behaviour. Tests should check a set-then-get round trip on the max output record length. They should also check that the refresh wrapper returns true for any non-zero native result, and that each selected-plane property returns null when no plane is selected.